The sampling point list builds its "X of Y" subtitle through its own copy of the formatting logic. The survey list needs the same text. The formatting should live in one shared place that both lists use, so their subtitles stay consistent and don't drift apart.

Right now the sampling point view model fills each list item's Subtitle by calling a local GetXOfYString with samplingPoint.SyncInfo. The survey list does the same with survey.SyncInfo. There, the move to a static helper on StringHelper, in Nfield.Capi.Client.Maui.Helpers, is already under way. That class already carries GetStartInterviewNavigationUrl. I'll have the sampling point view model call StringHelper.GetXOfYString and add the using for the Helpers namespace. Then the two lists go through one implementation instead of each keeping its own.

The method probably sits on a base list view model today. If so, that base copy can go once nothing else calls it, but I need to search for remaining callers before removing it. The helper must keep the exact input it gets now, SyncInfo, and the same output text.

A test should pin the formatted subtitle for a typical SyncInfo and for edge values such as zero counts. It should check that both the sampling point and survey items produce identical strings.